The registry override comments for the lambda1 and lambda512 limits describe the opposite of what the code does, which misleads anyone tuning those values. Separately, a minimum exposure time is only reported as a failure when it equals exactly 1000. A time above 1000 comes through as an apparently valid result. Any time of 1000 or more should be reported as a failure.

In the limit-loading code, a registry value for lambda1 replaces lambda1Limit only when fLam1 is smaller, and one for lambda512 replaces lambda512Limit only when it is larger. The comments say the reverse: that lambda1 may only be raised and lambda512 only lowered. The behaviour of only ever tightening the detector default looks intended, so I am fixing the comments rather than the comparisons. The new wording says lambda1 may be lowered, never raised above the default, and lambda512 may be raised, never lowered below it.

In both places that compute minexp, the failure test is an exact float comparison, minexp == 1000f. If minexp lands above 1000, that test misses it. I am not sure how the surrounding search bounds minexp, but it probably can go past 1000. The value is then returned as a real exposure time instead of -1. Changing both checks to >= 1000f covers exactly 1000 and anything larger, and leaves values below 1000 untouched. The two sites must change together so they stay consistent. A test should check that an input driving minexp to 1000 or beyond yields -1, and that one just below 1000 passes through unchanged.